Field validation does not reliably handle a value that is not a number in a numeric field checked against minimum, maximum or equal rules. Such a value should be reported as failing every one of those bounds. Blank values should still trigger only the Required check. Otherwise bad input can pass the check quietly.

For QTY the test already covers three bounds: "qty>=1", "qty<=10" and "qty=4". A value of "0" fails the first and the last. A blank value (null, empty or white space) is meant to meet only Required. The check probably parses the text and skips a rule when parsing fails, or else falls over, so a value like "x" either passes silently or errors out. I still need to confirm which in the rule code. I want a failed parse to count as not meeting the bound. The alternative is to skip the rule, as is done for blanks, but that would accept garbage. Blank detection has to run first so that white space does not become a parse failure.

In the test I rotate the blank forms across fields: NAME null, QTY white space, OK empty. This pins that each form counts as blank no matter the field type, and the result stays only "name?". I also add QTY "x" and expect all three bound messages, in rule order.